The toolbar button renderers still import the old `cxuS` and `Vxq4` namespaces and pass `vxqL.LWMP` as the icon offset. The type references should point straight at the geometry types they mean: `Quaratia.SizeD` and `Geometry.Vector2D`. Each icon should keep rendering exactly where it does now.

This toolbar button draws its icon through `HtN.Current.ovcc`. It centres the icon with `dxQC.Center(IconSize, bounds)`, shifts it up 2 pixels, and passes `vxqL.LWMP` as the offset. The types come in through `using cxuS;` and `using Vxq4;`. Sibling renderers and controls are moving to `global::Quaratia.SizeD` and `global::Geometry.Vector2D`, with `Zero` members. So this file should bind the same names to those types instead of keeping the old namespace imports.

I'll use aliases, `using UxuM = global::Quaratia.SizeD;` and `using vxqL = global::Geometry.Vector2D;`. That way the body, including `xCUT(vxqL location)` and `new vxqL(0, 2)`, stays as it is. `vxqL.LWMP` becomes `vxqL.Zero`. I believe `LWMP` was the zero vector, but I should confirm that. If it wasn't, the icon would shift.

The other toolbar buttons need the same edit. The visual check is the one that matters: the icon stays centred and 2 pixels up, and it still dims correctly when disabled.